Tidy two redundant spots in the touch-handling code of ClickManager without changing behaviour. The raycast rebuilds a Vector2 it already has, and the unlock particle instance has an unclear name and reaches its transform through an extra gameObject hop. Cleaner code is easier to maintain.

In the touch handler, rayPos is already a Vector2, produced by implicitly converting the Vector3 that cam.ScreenToWorldPoint returns. Passing new Vector2(rayPos.x, rayPos.y) into Physics2D.Raycast just copies it, so I can pass rayPos directly. The zero-direction raycast still only hits colliders that contain the point, as the comment says. In the unlock branch, hit.collider.gameObject.transform is the same Transform as hit.collider.transform, since a Component exposes its own transform. The variable particledef has an unclear name, so I'll call it particles.

This is purely cosmetic, so I'm not restructuring anything else. The sound, ShowUnlocked, DisableScroll and the PlayerPrefs increment stay as they are. I only rename inside that block, and a quick search should confirm nothing outside it uses particledef. There is no logic to test beyond checking that tapping a locked skin still spawns and plays the particles at the collider's position.